In the hero's fates window, rows that scroll out of view and then back in show stale bonds. The list reuses row objects for different bonds, but a reused row keeps showing whatever bond it first displayed. Each visible row should always show the bond for its current position, so players see correct fate information while scrolling.

Today OnRefresh in UIBloodNewComponent only acts when index is above m_iAddFlag. For such an index it adds the row's UIBloodItem to m_pList, calls Initial with sortedFateDataList[index], and raises m_iAddFlag. Any later refresh at an index at or below the flag is skipped entirely. The drag panel recycles row GameObjects and hands them new indices as the user scrolls. So when an already-seen index comes back into view on a reused object, nothing re-initialises it, and it keeps its old bond. The flag was meant to stop rows being set up twice, but it also suppresses legitimate rebinding.

I'll keep the flag only for deciding whether to append to m_pList, so the list doesn't gain duplicates. Initial will then run on every refresh with the bond for the given index. I'll also update the m_iAddFlag doc comment. The test opens the fates window for hero 2310001, waits for two listed rows, and checks that they hold different bonds. It then calls the panel's onRefresh with index 0 on the second row's object and asserts that the row now shows the first bond's ID, with no exceptions logged.